In the H2 navigation list, a separator's menu title is written into the HTML as-is. A title such as "Q&A <i>" therefore produces broken markup instead of showing as literal text. Separator titles should be HTML-encoded, and the pages under the separator should still be listed.

In H2NavigationList, the eNodeContentType.Seperator case appends child.TitleMenu straight into the StringBuilder after "<li>". Any ampersand or angle bracket in an editor's menu title lands in the output as raw markup, so "Q&A <i>" opens a stray italic element. The fix is to pass the title through WebUtility.HtmlEncode before appending, which needs a System.Net using. The CMS-page branch builds its anchor with SimpleXmlTagGenerator.Create, and its fourth argument is null there today. I'll set that argument to false explicitly so the link text handling is stated rather than left to however null is read. I still need to check what that parameter controls in SimpleXmlTagGenerator.

The test builds a published separator titled "Q&A <i>" with the about page as its child, wraps it in a DummySiteNode, and renders H2NavigationList. It should pin two things: the encoded text "<li>Q&amp;A &lt;i&gt;<ul>" appears, and the nested "About us" link is still rendered.